The folder list built from the configured local protocol support and debug settings holds the settings' values as they are, even though those values point at files, not folders. The work that follows walks these entries as folders, so they should be the folders that contain those files. Separately, the IPv4 filter in the address listing needs to compile against the renamed IP type enum.

Today, when localProtocolSupport or localProtocolDebug is non-empty, the value goes straight into the folders list, and the loop after it treats each entry as a folder. Those settings are probably full file paths, so the loop gets file paths where it expects folders. Taking Path.GetDirectoryName of each value gives the containing folder, which is the simplest fix. Trimming the string by hand is the obvious alternative but is more fragile. One edge case: Path.GetDirectoryName returns an empty string for a bare file name with no folder part, and null for a root, and that value would land in the list. The loop's handling of a null entry still needs a look. If both settings sit in the same folder, the list ends up with the same folder twice.

The second change is mechanical. The enum on IPSupport has been renamed to EIPType, so the IPv4 comparison in the ipAndMasks loop has to use the new name. Any other uses of IPSupport.IPType elsewhere probably need the same rename. A test should check that a settings value that is a file path produces its parent folder in the list, and that IPv4 entries are still collected into ipv4s.